The code that tails the status file uses unclear names: the array of split lines is called `line`, and each entry is called `y`. The closing comment of the timer handler also gives a wrong name. This makes the code harder to read. Names should say what they hold, with no change in behaviour.

The timer handler reads everything new from the status file, records the stream position, and splits the text on carriage return and line feed. For each non-empty piece it adds the piece to the list view and scrolls down. While the form is hidden, it also puts the newest piece in the status label. The array is named `line` and the loop variable `y`, so a reader has to work out which is the collection and which is the single line. I am renaming them to `lines` and `line`. I am also correcting the closing comment, `//tickMain_tick`, to `tmrMain_Tick`, which is the handler's name.

This is a pure rename, so the Length check, the list view adds, the EnsureVisible call and the Visible branch stay exactly as they are. Empty pieces from "\r\n" splits are still skipped. The log writer is getting the same kind of cleanup, with `LDayOfWeek` becoming `LogDay`. There is nothing new to test. I should only confirm that it still builds and that the status lines still appear as before.